The plugin thread subclass that limits concurrency for throttling has its own handling for message-out results and dispatched messages, but it never runs when the base thread posts them. Its tracking therefore goes stale. Those notifications should always reach the subclass's handling.

The subclass sets ConcurrentCalls to 1 for throttling. It declares PostMessageOutResult and PostDispatchMessageOut as plain protected methods with the same signatures as the ones in PluginThread. Because the base methods are not virtual, the subclass methods only hide them. When the base code calls these methods through its own type, it binds to the base implementation. The subclass bookkeeping, such as dropping the list entry after a result, only runs if something calls it through the subclass type. The compiler probably already warns about the hiding.

The fix is to mark both methods virtual in the base and override them in the subclass. Adding the new keyword would only silence the warning and leave dispatch unchanged. Each override still calls base first, so the host packet is posted before the entry is removed. That call is non-virtual, so there is no recursion. Other subclasses that hide these methods still need a look. A test should post a result through a base-typed reference and check that the host packet is sent once and the entry is removed.